The network protocol parsers that turn incoming JSON into game structures are harder to read than they need to be. The handler for the 5106 message, and others such as 5104 and 5202, are full of throwaway integer variables that are declared, assigned once from a JSON field and then used a single time. I'd like these parsers tidied so each field reads straight from the JSON into its destination. Parsed values, their order and all conversions must stay exactly the same, because the game relies on these structures for positions, paths and skills.

Right now the 5106 parser reads the `units` array and stores its count in a local `playerCount` only to size `_playerList`. Further down, continuous-skill entries declare `int x` and `int y`, assign them from the `x` and `y` fields, then pass them to `Game.IntToFloat`. Key entries do the same with `tempX` and `tempY` for `pointX` and `pointY`. The path loop builds a `Vector2 tempPoint` from `x2` and `y2` through `Game.IntToFloat100`. None of these locals is read again, so they are noise. The names `x`, `y`, `x2`, `tempX` also crowd the nested scopes and invite confusion.

The fix is to inline each temporary: pass `GetField(...).n` directly into `Game.IntToFloat` or `Game.IntToFloat100`, and size the `ArrayList` from `temp.list.Count` directly. The code already does this for `_directionX` and `_directionY` right next to the key point, so inlining matches the style that is already there. I'll keep the `Vector2` local in the path loop, because it has to be filled field by field before it is added to the list. I'll just call it `point`. I considered keeping the locals and giving them better names, but a named variable used once adds nothing here.

The behavioural details to keep are these. Each `.n` was assigned to an `int` before, so the value reaching `IntToFloat` is probably the same type either way. It is worth confirming that `n` is an int, or converts implicitly, so that no different overload gets picked. The x field is still read before y, and `temp.list.Count` is still read once before the loop. The `Vector2` is still fully assigned, both x and y, before use. A null `units` or missing field fails the same way as before, since the same calls are made in the same order.

The same pattern shows up elsewhere and should be cleaned up at the same time. In the 5104 parser, the ship `x` and `y` go through `int` locals before `IntToFloat`. In 5202, each `rely` entry is copied into `par` before being added to `_relyList`. Inlining `js.n` there boxes the same value into the `ArrayList`, so consumers that cast the elements back should be unaffected. That still needs a quick look, though.

A test should feed a fixed sample message for 5106 and check the results against values recorded from the current code. It should cover `_x` and `_y` on continuous skills, `_keyPointX` and `_keyPointY`, every entry of `_pathPointNumList`, and the capacity and contents of `_playerList`. Similar fixtures for 5104 ship positions and the 5202 `_relyList` contents would pin down those parsers too.